Some end effects still get placed when their target has already gone. This happens when the effect is meant to stand on that target (the Person position). They should end at once and not be placed. Otherwise they show up in the wrong place or act on a character that no longer exists.

Today this effect looks up the attacker and the target through ObjectManager and passes both straight to EffectManager.SetParent, with the target as parent. Neither lookup is checked. If _targetId names a character that has since been removed, the lookup gives null. SetParent is then called with a null parent, yet the effect's end info says it should sit on the person. A sibling effect already guards the same case for _isRotationToTarget and finishes early. That guard is being widened to cover Person positioning, and the fire-rain effect gets the same check. So the consistent fix here is to call Finish and return before SetParent when _targetId is nonzero, the target is null, and _endEffectInfo._pointion is Positions.Person.

A _targetId of 0 means no target was wanted, so it must still go through and be placed at _position plus _offsetPosition. Effects with other positions should also still be placed without a target. The attacker stays unchecked here, so the comment should say only that. A test should spawn this effect with a missing target id and Person positioning, and assert that the finish callback fires right away.